The screen dump from `Show()` lists only objects that have text or a sprite, giving the name, text, sprite and position of each. That leaves out a lot of what the player actually sees. A sprite recoloured or faded by a tint, a sprite flipped horizontally, which animation state or sprite clip is playing, and the camera and its zoom never appear. Debugging visual state from the dump is therefore guesswork. The listing should include cameras and add these details after each entry's position, leaving plain untinted, unflipped, idle objects looking as they do today.

Right now `Show()` walks the transforms and skips any object where both `TextOf` and `SpriteOf` return null. Each remaining object gets one line: its name, the quoted text if any, the sprite name in brackets if any, and the position formatted with `CultureInfo.InvariantCulture`. A camera object usually has neither text nor a sprite, so it is skipped entirely. Tint, flip and animation are never looked at.

I mean to fetch the `Camera` component once per transform. The skip test then becomes "no text, no sprite and no camera". I pass the camera to a small helper that builds a suffix appended after the position. That keeps the existing prefix format unchanged, so any consumer reading the start of each line keeps working.

The helper does the following:
- **Tint.** It takes the colour from a `SpriteRenderer`, falling back to a UI `Image`. It prints the colour as RRGGBBAA hex only when it differs from `Color.white`, so the common case adds nothing. The hex uses LINQ `Select`, so the file probably needs `System.Linq` imported, and I still need to check that.
- **Flip.** It adds `flipX` only when the sprite renderer is flipped.
- **Animation.** For an `Animator` I print `CurrentState` when it is non-null. For a `tk2dSpriteAnimator` I print `CurrentClipId` only while `Playing`. I still need to confirm these members exist with those names on the types this project uses.
- **Camera.** I print `orthographicSize` with invariant formatting, so a comma locale cannot break the output.

Edge cases:
- An object with both a sprite renderer and an image takes the renderer's colour.
- Rounding `v * 255` keeps values in range for normal colours.

A test should pin down several cases:
- A plain white sprite line stays byte-identical to today's output.
- A tinted, half-transparent sprite gets the expected hex.
- A flipped sprite gets `flipX`.
- A camera-only object appears with its size.
- An object with none of these is still skipped.